Users' preference checks ignore which company they are logged into, so someone working in several companies gets the same behaviour everywhere. Examples are the cost field that takes focus in supplier-invoice price formation and whether the taxable unit is used. Preferences should follow the logged company.

Today the price formation page asks PreferenciaUsuarioEstoqueBusiness two things with only the logged user: IsFormacaoPrecoNFFornecedorTabulacaoCustoFuncional, which decides whether focus goes to txtCustoFuncionalPercentualNovo or to the purchase price, and IsFormarPrecoNotaFiscalFornecedorUsarUnidadeTributavel. With no company in the call, the answer can't differ between companies. The preference business methods are probably being changed to take the company as well as the user. So every caller, here and across stock, product, service, finance and dev pages, must now pass PageUtils.GetEmpresaLogada(Page) along with the user. I'll use that same helper everywhere rather than caching the company in a field, so each check reads the company the same way the user is read.

Edge case: GetEmpresaLogada returning nothing, for example on an expired session. How the business layer handles a null company still needs a look. A test should pin down that two companies with different stored values for the same user produce different focus and unit behaviour.